The component list box on the CCC separator page only shows the unit's current list, so users cannot pick a different one. They should be able to choose any of the flowsheet's component lists and have the unit and its report grid follow that choice.

Right now Load_Comp_List clears cboCompList and adds one item, ControlContext.ComponentList.Value, then sets the text to it. The combo can never show another option, so switching lists from this page is impossible. The page probably already has a shared helper, LoadValidValues, that fills a combo from a parameter's valid values and shows the current one. Using it here should offer every component list on the flowsheet and wire the selection back to the parameter. That beats hand-building the items from the flowsheet, which would copy logic other pages likely already share. I still need to confirm that the helper writes the selection back and that the report grid rebuilds its columns when the list changes.

The test should open the CCCSep flowsheet for CCC1 and check that the combo offers "Default" and "Salts" with "Default" selected. It should then pick index 1 and confirm the block's component list is Salts with Na, Cl and Water. It should also confirm that UltraGridRepComp's first band columns become Block, Na, Cl, Water and Units.